When a held-folder restore fails because another BrimeMex Money window holds the data folder, the user should see the "another window is working in this data folder" message. Today the message is tied to I/O failures in general. It should appear only for genuine folder-busy conditions, and other failures should get their own handling.

The restore path currently catches every IOException and reports it as a lease conflict: it logs "could not take the data folder's lease" and tells the user that another window is working in the folder. That catch is too broad and aimed at the wrong thing. The page's own leases fail with FolderBusyException. The restore also takes the write lease itself, and a busy write lease surfaces as DataFolderBusyException. A busy lease may not match an IOException filter at all, while an ordinary read or write failure would be mislabelled as "another window". I still need to check how both busy types relate to IOException.

I'll filter on exactly those two exception types with an exception filter, rather than catching IOException and inspecting it. The "nothing was restored" wording stays correct, because DataFolderBusyException is raised before any file is touched. The earlier catch with the disk-space message keeps its place ahead of this one. Other I/O failures will probably fall through to whatever handlers follow this one; I should confirm they still get a sensible message. Tests should check that each busy exception produces the other-window message, with the unlock note when _unlockFinishedEncryptionChange is set. They should also check that a plain IOException no longer does.